Under Mono on Linux, opening the layer settings form throws when it sets the small layer-type icon. The image paths use backslashes and all-lowercase names such as "layer\point.gif". GDI+ under Mono does not treat "\" as a separator, and the file system is case-sensitive, so the icons in the map images folder are never found. The form should show the right point, line or polygon icon, plain or custom, on Mono as it already does on Windows.

In the settings form, the layer-type label gets its background from Image.FromFile, built from gsFldrMapImages plus a relative path. The Select Case on mo_CurrentLayer.LayerType picks point, point_custom, line, line_custom, polygon or polygon_custom. The branch for mi_Mode = 1 always uses polygon_custom. Every one of these paths is written as "layer\name.gif" in lowercase. Under Mono that backslash is not a separator, and "layer" will not match the folder if it is named "Layer". Image.FromFile then throws, which the comment above the Select Case already warns about.

The global setup already turns the graphics_map ini value to forward slashes, because GDI+ under Mono reads no "\". The other map legend code uses "Layer/Point.gif", "Layer/Point_Custom.gif" and so on. So I only need to make these literals match. I'll use forward slashes, because Windows also accepts them. I'll also match the casing used elsewhere: "Layer/" with capitalised file names and "_Custom". I could wrap everything in Path.Combine or add a shared helper. But the other forms build the same paths inline, and a plain literal fix keeps them all alike. I am assuming the files on disk are cased like the other forms reference them. That still needs a look in the image folder, because a mismatch there breaks Linux even with correct slashes.

Every case in the Select Case and the mi_Mode = 1 branch needs the same treatment, or one layer type will still throw. I don't add error handling here. A missing icon should still surface. A useful check is to open the form on Mono for each layer type group, and once with mi_Mode = 1. The expected icon should load without an exception, and the same runs on Windows should still show the icons.